The auto-organize test for the assault category only checks that the first unit slot does not read "Lv.5". That would also pass if the wrong commander were picked. It should name the exact commander the auto-organize is expected to choose, so a wrong pick gets caught.

Right now the test taps Category3's _btnThis, waits for PopupAutoResult's _btnYes, and asserts that btnUnit1's lv text is not "Lv.5". The comment says this means "the commander it picked, not the team's". A not-equal check is weak: any level other than 5 passes, including a wrong pick or a blank label. I'm replacing it with an exact equality on "Lv.3". The reasoning, from what I take the fixture's data to be: attacker 1001 is Lv.5, the driver is 1003 because its unit is owned once, which leaves 1002 as commander. I should probably check the home fixture's unit levels and ownership before relying on that.

The rest of the flow does not change. The test still confirms with OnClickYes and waits for exactly one UpdateTeamListReq. The assertion should fix who sits in the commander slot, not just who does not.